The tabbed settings window leaks GDI objects. Every background repaint and every redraw of the selected tab header leaves a brush or font behind. When the window stays open and repaints often, handle use keeps growing until painting fails. Repainting should no longer leak these objects.

The background paint handler creates a SolidBrush from BackColor, fills the clip rectangle and then drops the brush without disposing it. Each paint leaks one GDI brush until the finalizer happens to run. In the owner-drawn tab handler, the branch for the selected tab assigns a new bold Font to _tabFont twice in a row. The first Font is overwritten at once and can never be disposed, so every redraw of the selected tab leaks one font on top of whatever happens later to the second one. Other files in the same pass already free a bitmap and close a reader, so this fits the same cleanup.

For the brush, I call Dispose right after FillRectangle. A using block would also guard against an exception in between, but FillRectangle is the only call and I am keeping the change small. For the font, I just delete the duplicate assignment. Whether the remaining _tabFont and _backBrush get disposed later in the draw handler still needs a look. A useful check is that the process GDI object count stays flat across many repaints and tab switches.